The pass menu data class exposes its level number as the misspelled field `Passnumbel`. Every caller has to repeat the typo, which makes the code harder to read and search. Give it a correctly spelled name while the XML data files keep working unchanged.

`PassMenuInfoData` stores the level number (1-80) in a public field named `Passnumbel`. `InitData` fills it from the XML attribute `@Passnumbel`, and the loader uses it as the key into `_datas`. The pass window, the pass item list and the success window read it to pick the selected pass, unlock levels and save star counts. I'm renaming the field to `PassNumber`. The attribute string `@Passnumbel` stays as it is, because it names a column in the XML data. Changing it would mean editing the data files too, and a mismatch would silently load zeros and break the dictionary keys.

This is a C# field, so every reader has to be updated in the same step or the build fails. I've found the uses in `PassDataWindoow`, `PassInfoItem` and `SuccessWindow`, but I still need a project-wide search for any others. The same cleanup applies to the misspelled section data class, where `@SeactionID` and `@SeactionName` also stay unchanged. No behavior should change. A quick check is to load the menu table and confirm that `GetData` still returns entries keyed by pass number 1-80.